When stacked drawing views spill into a new column, the next column is offset by the width of the view that didn't fit, not the widest view already placed. A wide earlier view can then be overlapped by the new column. Columns should clear their widest member.

The stacking loop places each Stacked view at stackX, moving down by its height plus 25 mm. When the next view doesn't fit above the bottom margin (stackY - h < need), it starts a new column by adding w + 0.025 to stackX. But w is the width of the incoming view, not of anything already in the current column. If that column holds a wider view, the new column starts too close and overlaps it. A narrower earlier column is fine, but the spacing is wrong either way.

I'll keep a running column width, colW, that starts at zero. After each placement it takes the max with w. On a column break it advances by colW + 0.025 and resets to zero before the incoming view is placed. Note that need still depends on stackX + w, so that check is unchanged. A test should stack a wide view, then a narrow one that forces a break, and check that the next column's left edge is at least 25 mm past the wide view's right edge.